The forum pages need to show who wrote each thread and post. When the author is a public user, there is currently no way to look up that user's profile (first name, enabled flag) or their forum nickname. Without this, forum threads and posts from public users cannot display an author name or check whether the profile is enabled.

This service already groups user-related lookups in regions that go through DataAccess. It has nothing that reads the public_user_profile or public_user_nickname tables. The new forum code keeps an author as a UserId plus an IsPublicUser flag on ForumThread and ForumThreadPost. So whoever renders a thread or post has to resolve a public user's id into a display name, and probably also into the profile's enabled state. I am adding two lookups keyed by public_user_id, one for each table, in a "Public user profiles (forums)" region. They map into the small PublicUserProfile and PublicUserNickname entities, following the same QuerySingle-with-mapper pattern used elsewhere here.

Both methods return null when no row exists. A public user may have no nickname or no profile, and callers must handle that and fall back to something. The lookup assumes at most one row per public_user_id. If the schema allows more than one, that needs a look. Tests should cover several things: a user with a row in each table gets back the right fields, and a user with no row gets null from each method. For the profile, the Enabled field should map both true and false correctly.